In Threed_Trigger's coin display method, the local flag that drives the text, click gating, effect object and animator is named `_value`. The name says nothing about what it means, which makes the method harder to read. It should be renamed to describe its meaning, with behavior left exactly as it is.

The method computes a bool from `!string.IsNullOrEmpty(coinValue)`. When it is true, it sets `textMeshPro.text` through `AuHelper.TryStringToString`. It then assigns the same bool to `canOnClick`. It toggles `GetEffectObj`'s active state and `GetVendingAnimator.enabled`, but only when the current state differs. The comment above already explains this, but the local is called `_value`. A reader has to go back to its definition to learn that it means "a non-empty coin value was supplied". It also reads like a backing field rather than a local. I'll rename it to `hasCoinValue` and keep every condition and assignment identical. The empty and null paths stay unchanged: the old text is kept, the effect is hidden, the animator is stopped and clicks are blocked.

This is a pure rename in the same spirit as the other naming cleanups going in alongside it (`bytes` to `curToken`, `o` to `variableValue`, `SetCacheObjDic` to `CacheObjDic`). Nothing outside the method refers to the local, so no other code needs to change. Any test should only confirm unchanged behavior. With "120" the text updates, clicks are enabled and the effect and animator are on. With null or "" clicks are blocked, the effect and animator are off, and the previous text stays.